When a player summons a pet with the tome, the Postfix on ItemActionSpawnEntity clears the attack target of every living entity of that class. In multiplayer, this also wipes targets from pets that belong to other players. Only the summoner's own pets of that species should be affected.

Right now the Postfix runs only when the summon was allowed for this call. It takes the class id from __instance.entityToSpawn and walks world.EntityAlives backwards. Any entity of that class that currently has an attack target gets SetAttackTarget(null, 0). The intent is to undo the target that vanilla Spawn hands a fresh pet of a species that never attacks on its own. But nothing ties the loop to the summoner, so in a shared world every same-class creature is reset, including other players' pets.

I'll add the _actionData parameter to the Postfix. From _actionData.invData.holdingEntity I'll get the summoner's owned entities for that class via GetOwnedEntities(classId). Inside the loop, I'll add the check that the pet's entityId is among those owned ids. I'm filtering by ownership rather than by distance to the spawn point, because a nearby pet could still belong to someone else, and ownership is exact.

I still need to check whether GetOwnedEntities can return null. If it can, Exists would throw, so I'll look at that before relying on it. A test should spawn two owners' pets of the same class, both with targets. After one owner summons, only that owner's pets should have their targets cleared.